When an export run has already pushed cycle-layer rows to one MySQL table, the final flush of remaining rows reuses the stale insert head. If the table name changed in between, leftover rows go to the wrong table. They should land in the table most recently recorded.

At the end of the export, the remaining CycleLayer rows in dicExportMysqlData are pushed to MySQL. Today the SQL head in dicSqlHead is rebuilt, and CheckSqlTable is run, only when that head is empty. So if a head was built earlier in the run for a different table name, the final flush keeps using it even though dicTableName now holds a newer name. The leftovers then go to the old table, and the new table is never checked or created.

I'll keep the empty-head test and also rebuild when the stored head differs from GetSqlStrHead(m_DicCycleExport, dicTableName[CycleLayer]). That reuses the same function that builds the head, so the comparison matches exactly. I'm not tracking a separate "last table" variable. The cost is an extra head build on every flush that already has a head, which seems fine. A test should run an export that switches table names partway through and check that the final rows reach the second table, and that an unchanged name still reuses the existing head.